When a key prompt shows several commands on one line, the hold-progress bar is drawn at the start of the line, not under its own command. The bar should sit under the segment for the command being held, so players can see which key they are holding.

Right now, once commandStr is found, the code asks m_TeshMeshUGUI.GetTextInfo for the segment's text alone. It then takes characterInfo[0] of that result and turns its bottomLeft into a world position with transform.TransformPoint. That character is the segment's first character laid out by itself, so it always comes out at the origin of a fresh layout. For the second command on a line this is wrong. I'll take the text before the segment, up to text.IndexOf(commandStr), and count its rendered characters with GetTextInfo. This counts characters, not string length, because sprite tags such as "<sprite name=Space>" are long strings but only one character each. Then I'll lay out the full line and use characterInfo at that count. The guard becomes characterCount > start so the index can't go past the end.

One edge case remains. IndexOf finds the first match, so a repeated segment would resolve to the first copy. The size still comes from GetPreferredValues(commandStr). The test should put two commands on the line, point BarInputCommand at the second, and check that the bar's x is greater than 0. Alongside this, CommandLayout needs to remove its ChangeInput listener in OnDestroy so a destroyed prompt stops following the input device.